When a charge such as a circled + is written on an atom, the atom gets charged but no charge mark appears on the slate. Also, a bond made from a stroke puts its start and end carbons at each other's positions. Both should display correctly.

In the stroke-to-bond path, once the stroke's first and last points are more than AverageBondLength / 3 apart, I build a BondNode from unode.Start to unode.End. But the ImplicitCarbonNode I call end is placed at unode.Start, and the one I call start is placed at unode.End. They are then assigned to initialbond.Start and initialbond.End, so each endpoint atom sits at the wrong end of its own bond. That reversed orientation probably confuses later code that looks up the nearest or last atom when a letter is written beside a chain end. The fix is to build each node at its matching point. Flipping the bond's coordinates instead would just move the mismatch somewhere else.

In the paint loop, every MoleculeNode runs paintNode. Hybridization and bond polarization are only painted when their flags are on, and nothing ever paints an AtomNode's charge. A charge is part of the structure, not an optional overlay, so I paint it for every AtomNode with no flag check. A test should circle a + next to a lone N, check that Charge.Value is positive, and then render the ink panel to make sure the charge mark is actually drawn near the atom.